When poll report generation finishes, the hub tells the client whether it worked by sending a boolean to OnPollReportsComplete. In StartPollReportGenerationAsync, the local that holds this value is named as if it meant the report is invalid. Yet it is set to true exactly when a report file is produced. Anyone reading or changing this method is likely to invert the logic or misread what clients receive. The name should say what the value means, and nothing clients see should change.

Today StartPollReportGenerationAsync declares isReportInvalid and then sets it to true in each branch where an aggregate or detail result comes back with a non-empty file id, right before that file is added to fileInfos. The value is then passed as the second argument to OnPollReportsComplete, next to the file list. Read in context, true means "a report was made", which is the opposite of what the name says. The cause is only naming, so the fix is a rename to success across the declaration, the four assignments and the call.

I am keeping this a pure rename, not flipping the logic to match the old name. Clients already receive true when files exist, and reversing the value would break them. The start value, reportTypeRequest compared with default(PollReportTypeRequest), stays exactly as it is. Its meaning is unclear and probably deserves its own look, but changing it would alter behaviour, and that does not belong in a naming cleanup. The isListType rename in the common type-name code is the same kind of clarity work and touches no logic.

Nothing else in this method needs to change, because the variable is local. Client code that handles OnPollReportsComplete may name its parameter after the old meaning, so that is worth checking. A test should confirm that OnPollReportsComplete gets true along with the file infos when at least one result has a non-empty file id, so that any later inversion is caught.